Queued device-connection requests skip the check that other updates get, so a request for a device missing from the data center is not handled like an update. Also, one event path reports every listed channel as Connected where a connection failure is meant, misleading viewers.

Today the request router sends REQ_CREATE and REQ_REMOVE to DATAMAN. It gives REQ_UPDATE and REQ_CHANGE a branch that returns 0 for a device not in the data center, without forwarding it. DEVICE_QUEUE_CONN is not in that branch, so it falls through to whatever handles other commands. Adding it to the same condition seems simplest. A separate branch would duplicate the unknown-device rule, and sharing the branch keeps the rule in one place. Whether the rest of that branch suits a queue-connect request still needs a look.

Separately, the loop over lstChannels that fills EvtObj.m_lstData stamps each Unit with ENTITY_STATUS.Connected. That event probably reports a failure, so the status should be CONNFAIL. Tests should pin two things. A DEVICE_QUEUE_CONN for an unknown device should return 0 and not be forwarded. The channels in that event should carry CONNFAIL.